When a form has a table with repeating rows (for example, a row repeated per therapeutic district), preset cells in the form's other tables come out empty in the generated report. A second table with no repeating rows, whose cell is preset to the organisation's name, should show that name, but today it is blank once any table in the form repeats rows. Each table should be judged on its own: only tables that actually have repeating rows should defer their preset cells to per-row filling. Everything else should be filled as usual, so reports don't lose organisation data.

In the report helper, the loop that fills preset cells skips tables with repeating rows, because their preset cells are filled per row in fillDistrRow during expansion. The skip condition reads HasThRepeatRows from struct_root_element, not from j_table, the table being processed. So the flag probably describes the whole structure, meaning "some table has repeating rows". Once any table in a form repeats, every table is skipped. Tables without repeating rows never reach fillDistrRow either, so their preset cells are never filled at all.

The fix is to read HasThRepeatRows from j_table's own PropertiesDictionary, which is what the comment above the check already describes. That keeps the existing split: repeating tables are still left to fillDistrRow, and ordinary tables go through the else branch. I could drop the skip and fill everything in this loop, but then repeating tables would be filled twice or with the wrong per-row context. I could also make fillDistrRow handle ordinary tables, but that mixes two concerns. Changing which element the flag is read from is the smallest change that matches the stated intent. I still need to confirm that every table element carries a HasThRepeatRows property, because a missing key would throw when the dictionary is indexed directly.

Next is test coverage. The existing test that builds a form with a repeating R2 between R1 and R3 creates an organisation "МО с участком" inline: a main row, a department "Отделение" and an active therapeutic district with code "1". The new test needs the same organisation, because a district is what makes the repeating row expand. So I'll pull that setup into a static helper that returns the unsaved document and call it from both tests. The existing test's behaviour stays the same.

The new test starts from a fresh form and marks row R2 of its first table as RepeatedWithFreeSumm. It then adds a second table, TB2. TB2 gets one String column C1 of Normal header type and one ordinary row via ReportDefinitionTests.AddRow. An extra cell at that row and column is preset with PresetDRAROLIOData set to FIO. That enum name is unclear, but the test expects it to yield the organisation's name. After saving the form, I build the report with JSONReportBuilder for May 2024 and parse RALDEVIK_DATA's ReportJSONData. The assertion is that StaticHelpers.GetJSONDataCellProperty for P1/TB2/R1/C1 returns "МО с участком". With the current check this value should be missing, because the first table's repeating row makes TB2 get skipped. The test then closes the report and organisation without saving and logs out, like the neighbouring test.

There are edge cases to consider. A form whose only table repeats rows should behave exactly as before. A form with no repeating tables was never affected, because the root flag was false. A table that repeats rows and also has a preset cell in a non-repeating row is still skipped here. Whether fillDistrRow covers such cells is worth a separate look, but it is not part of this fix.

Nothing else should need to change for the fix itself, apart from the one condition and the test refactor. I'll also scan the helper for other places that read HasThRepeatRows from struct_root_element where a per-table value was meant.